In the usage-storage schema check, the pattern variable that holds the stored SQL read back from sqlite_master is named found2. The name says nothing about what it holds and sits awkwardly next to the found counter. Rename it to something descriptive so the check reads clearly, with no change in behaviour.

In SessionUsageSchema, the loop queries sqlite_master for each expected object by name, COLLATE NOCASE. A null result is skipped as an absent object. Otherwise the code binds the result to found2 through a type pattern and compares its whitespace-normalized text against the normalized expected Sql. A mismatch or a non-string result throws InvalidDataException. A match increments found. The name found2 looks like a numbered sibling of the counter, so a reader could take it for a count or a second flag rather than the object's stored SQL text. I'll call it storedSql, which says where the value comes from and how it contrasts with o.Sql.

This is a pure rename within a single pattern scope. The null skip, the Normalize comparison, the exception message and the increment of found all stay exactly as they are. I'm doing the same cleanup elsewhere for names like value2, item2 and finalizeAck2. There is nothing new for a test to pin down, so the existing schema-validation tests should simply keep passing.